Importing assets from files has two faults. When it updates an existing asset, it overwrites the asset's Source Type even though the rule does not allow updates from the import source. The fields a caller passes to the import to be saved on the rule are also dropped. Both should work as intended, and tests should hold that behaviour in place.

In the asset importer, the guard before UpdateAsset removes Source_Type from the incoming data only when the value is not 49 or when AllowUpdateFromImportSource is true. That reads inverted: it strips the field exactly when updating is allowed and keeps it when the rule forbids it, so the existing asset's Source Type gets overwritten. I am changing the check to remove it whenever the value is not 49 or the rule does not allow the update. Separately, the page loop in ImportProcess calls AfterPageImport with null instead of fieldsToSaveInConfigItem. The caller's FieldValueCollection therefore never reaches the rule record. Passing it through is the direct fix. While in that loop, I also want an empty page to stop throwing from list.Last().

For tests, I am extending MatchesAnExistingAssetOnlyOfTheSameType. It now seeds field 206 on asset 82 with '42' and asserts that the value survives the update, while 207 still becomes "Assets from files". That test only catches the bug if the file import probably sets Source Type to 49, which I still need to confirm. A new test builds a one-row DataTable and adds Source_Filter_1 to the rule's FieldValuesToSave. It runs ImportProcess directly and checks that "kept" lands on rule 70's field 562.